Keyboard play is incomplete or wrong in several places. Enter does nothing on the press-start screen, so a keyboard-only player cannot get past it. While paused, key presses are not tracked from frame to frame, so Escape from pause does not reliably quit to the main menu. Right and Left count as vertical swimming input, so vertical speed does not damp while moving sideways. The screen that A returns to the menu from does not respond to Space. Bubble trails also pile up while the menus are open. Keyboard players should get the same behaviour as pad players.

Input edge detection compares the current states against lastPadState and lastKeyState. In the paused block only lastPadState is copied, and the comment assumes a later state block updates the keyboard state in the same frame. But no other block runs while paused, so lastKeyState stays frozen at whatever it was before pausing. Any "pressed this frame and up last frame" check on a key then misfires for as long as the key is held. The fix is to copy currentKeyState into lastKeyState there too, and to correct the comment so it no longer describes the old assumption.

On menu 0, the loop over PlayerIndex.One to Four only checks each pad's Start button. I will let Enter count as Start, but only on the PlayerIndex.One iteration. That way the keyboard makes player one the controllingPlayer, and does not claim whichever index the loop happens to be on. Later input then reads the player-one pad plus the keyboard. In the gameplay block, the two frame-advance checks test ThumbSticks.Left.Y but pair it with Keys.Right and Keys.Left. That is a copy error. The sideways keys fall into the vertical branch, and the else path, which probably does the vertical speed damping, never runs. The pairing should be Up with positive Y and Down with negative Y, which matches the stick axis.

The screen near the end of the update that returns to "Menu" on a fresh A press needs the same edge-detected Space press, using lastKeyState so a held key does not fire twice. Separately, the menu update creates and updates bubbles but never ages their trails, so the after-effects grow without bound there. Calling updateAfterEffect next to updateBubbles handles that. Whether gameplay already calls it in its own path still needs a look, so that trails are not aged twice in one frame.

Tests should pin down the following. Enter on menu 0 moves to menu 1 with menuItem 1, and controllingPlayer becomes PlayerIndex.One. Escape pauses a fresh campaign, and a second Escape clears gamePaused and lands in "Menu" with menu 1. Holding Right for several frames with an initial vertical speed lets speed.Y fall. For the Right-key test the assertion should be a range rather than an exact value.